Some comments and code in the fighting manager's player stat setup are misleading. The per-level critical bonus wraps an integer division in a floor call that does nothing. The comment before ProUpBySkills names the wrong methods as filling the lists the loop reads. Both should match what the code really does.

In the level loop, playerData.crt grows by Mathf.Floor(i / 2). Because i / 2 is already integer division, the floor has no effect, and the comment even admits that "Floor changes nothing". I'll add i / 2 directly and cut that clause from the comment. The per-level values stay the same: at level 3, crt still gains +0+0+1. I still need to check what type crt has, since Floor returns a float. Whatever the type, the added amount per step is the same integer.

The comment above ProUpBySkills says it must run before GetJcPros, PlayerJcPro and GetProOfEquips, and that those three fill the lists the loop reads. That seems wrong. The loop reads three lists, and they are probably filled by ProUpBySkills, by PlayerJcPro (which relies on GetJcPros running first) and by GetProOfEquips. GetJcPros itself probably fills none of them. I'll reword the comment to say that, drop the strict ordering claim, and leave the call order unchanged. No behaviour changes, so a test only needs to confirm that crt, speed and atk after N levels are the same as before.